IConfigurationTreeService promises more than its callers use. Besides building the tree, filtering roots by role, exporting hierarchy rules and registering icon classes, it also declares JSON loading, a typed node search and two icon-class lookups. Every implementation and test double has to carry them, and readers cannot tell which parts of the contract matter. Please reduce the interface to the operations that are actually consumed, in line with the wider trimming of the configuration services, without changing how the remaining members behave.

The interface currently declares LoadJson(string), which appends roots described by a JSON array of TreeNodeDto, and SearchNode<T>(predicate, userRoles), which filters role-accessible nodes by type. It also declares two GetIconCssClass overloads, one taking a Type and one taking an IEntityBase. The FendaVia.Em2s import exists only for that IEntityBase overload. What stays is the tree building, GetRootNodes by role, the hierarchy-rule export and RegisterIconCssClass. The need is surface reduction. These members widen the contract that every implementer and mock must satisfy, and I want the interface to carry only what callers rely on.

I am dropping the four members from the interface and removing the FendaVia.Em2s using with them. I am keeping RegisterIconCssClass even though its read-side counterpart goes. Registration is still part of configuration, and how registered classes reach the client probably runs through the export path. That still needs a look before I am sure nothing reads them through the interface. Marking the members obsolete would be gentler, but it would keep the very surface I want gone, so I am removing them outright. The companion trimming of ITreeNode and the form-metadata builders follows the same approach.

Before removing anything, I have to search the solution for calls to LoadJson, SearchNode and GetIconCssClass made through IConfigurationTreeService, in production code and in tests. Any such caller must switch to the concrete type or lose the feature. The implementing class may keep these methods as plain public members or drop them too; that needs deciding per member. Tests should confirm that the remaining members behave as before, especially that GetRootNodes still filters by role, and that nothing left depends on the removed lookups.